The test helpers build QR code images as binary PGM files. What the camera would see should instead come out as an ordinary image format that the rest of the app and the tests can open and decode. The helper should produce a grey PNG of the same QR code. This keeps the tests close to real input rather than tied to a niche format.

Right now QrImage encodes the text with ZXing's QRCodeWriter at 300 by 300. It creates a temp subdirectory, writes a P5 header with the matrix width and height and a max value of 255, then streams one byte per pixel, 0 for set and 255 for clear. A similar helper elsewhere in the tests does the same at 200 by 200 into App.DataFolder. PGM is trivial to emit by hand, which is probably why it was chosen. But the code under test most likely has to read a common format, so the fixtures need to match.

I keep the pixel loop and the black-on-white mapping exactly as they are, filling a width-times-height byte buffer in row-major order. Then I hand that buffer to StbImageWriteSharp's ImageWriter.WritePng with ColorComponents.Grey, writing to a file named code.png. Using a library avoids writing PNG chunks, compression and CRCs by hand, which I want to avoid. I must check that the test project references StbImageWriteSharp. The indexing must be y * Width + x, or the image comes out transposed. A test should confirm that the written PNG decodes back to the original text.